The visual representation code has accumulated misspelled identifiers and a few needless temporary variables. In VisualRepresentationCreator, the private helper that files a variant under its shape type is spelled "Dictionnary". GetAllTexturesFromMaterial copies ShaderTexturePropertyNames into a local array only to loop over it. Nearby files have similar typos ("Behing", "hiearchical", "curren", "animatedvariants") and single-use locals. None of this is a bug, but it makes the code harder to search and read. The goal is to clean these up with no change in behaviour and no change to any public surface.

In VisualRepresentationCreator, the loop that builds variantsByShape branches on the item and variant kind. There is a glorifier accessory case and then VISUAL, FLOORPLAN, SPECIFIC_3DMODEL, TWO_SIDED and two IMAGE cases, split on FacingHasTransparentEdges. Each branch builds an IVariant and passes it to a private helper, AddVariantToDictionnary. That helper calls TryGetValue on the shape type and files the variant under it. The glorifier branch always files under ShapeType.LAID. The other branches use variantInfo.ShapeType. The logic is fine; only the name is misspelled, so searching for "Dictionary" misses it.

I'll rename it to AddVariantToDictionary. The method is private, so the call sites that need updating should be the ones in this class, which are the declaration and the seven branch calls. A build will confirm no other reference exists. Its signature and body stay exactly as they are, and so does each branch's condition and the order of the branches. That order matters: the non-transparent IMAGE check comes before the general IMAGE branch, and the glorifier check is tested first. I'm only touching the identifier.

In GetAllTexturesFromMaterial, the code copies ShaderTexturePropertyNames into a local string array called shaderTexturePropertyNames and then loops over the local. I'll loop over ShaderTexturePropertyNames directly. One subtlety: if ShaderTexturePropertyNames is a property rather than a field, it is read once either way. A foreach evaluates its collection expression a single time, so the behaviour is the same. I'd still check its declaration quickly to confirm it returns the same array that was being copied. The loop body is unchanged: it calls GetMaterialTextureByName for each name and records non-null textures in slotsByTexture.

I'm applying the same cleanup in neighbouring files rather than leaving it half done. In VisualRepresentation, the parameter animatedvariants becomes animatedVariants. In CatalogItem2DImporter, CreateHookedItemsBehingFacing and its result list become "Behind", and the single-use int n in the stock calculation is returned directly. In Item, miItem becomes multiShapeItem and hiearchicalBounds becomes hierarchicalBounds. In G2dItem, currenChild becomes currentChild. I'm deliberately not renaming anything public or serialized, because that would reach callers or saved data outside these files. CreateHookedItemsBehingFacing is private static, so its only caller should be in the same importer file.

I also considered bigger refactors. One was collapsing the repeated "look up the texture, create the variant, add it" pattern into a table of handlers. I'm leaving that for later, because it would change the structure and make this pure rename harder to review. This change should be something a reviewer can check at a glance.

There is no new behaviour to test. What matters is that the project compiles and the existing tests still pass. The checks worth pinning down are that variantsByShape still groups variants by the right ShapeType for each variant type, with glorifiers under LAID. GetAllTexturesFromMaterial should still return every non-null texture slot for a material with several texture properties set. The stock computation in CatalogItem2DImporter should still return the floor of availableDepth over productDepth, minus one, when Stock is -1. If those assertions don't already exist, a small test on the dictionary grouping and the texture slot map would guard these paths for future refactors.